The code that flattens a data object's extended data areas into viewer rows uses generic local names: enumerable, results2, text and fields2. They say nothing about what they hold, and the numeric suffixes only exist to avoid clashing with earlier variables. Anyone reading or changing this part of the results view has to trace each variable back to find out what it is. Please give these locals descriptive names so the code reads clearly. Keep behaviour exactly the same, including row order, names and lengths.

This block reads the ExtendedDataAreas property as an IEnumerable. If the collection has a Results property, it adds one container row named "Extended Data Areas Level Results" with Length 0. It then walks each area. For every area it adds a row named after the area's runtime type name plus " Level Results", with the length from DataSourceBuilder.GetContainerLength, and then appends that area's fields from DataSourceBuilder.GetFields. The logic is fine. The problem is the names. "enumerable" hides that this is the extended-area collection. "results2" and "fields2" look like copies of the earlier results and fields locals. "text" hides that it is a type name used to build a row label.

My plan is a pure rename: extendedDataAreas, areasResults, areaTypeName and areaFields. The new names must not clash with anything else in the enclosing method. "fields" is already used higher up, which is probably why the suffix existed, so "areaFields" avoids it. I'll check the rest of the method for other collisions before settling on them. I leave itemResults and the loop variable item alone because they already read well enough. I'm not restructuring the loop or pulling out a helper. That would widen the change and risk shifting row order, and keeping the edit to names keeps review trivial.

The output should stay identical: same row names, same order, same Length values, and the null checks unchanged. A test that builds a data object with an ExtendedDataAreas collection, where both the collection and its areas expose Results and fields, should check the exact sequence of rows and their Name and Length values before and after the rename.